The password-vault module (the GallaLin.Passwords code and its KeePassLib dependency) is going away. Code that has nothing to do with passwords, such as the bucket dialog, should stop depending on it. The bucket dialog's colour picker should still list the category or filter colours and preselect an existing bucket's colour, so the app builds and behaves the same without that module.

Several files still import GallaLin.Passwords, and one also imports KeePassLib and its key, security and serialization namespaces. With the vault going, those imports have to go, or the build breaks. In BucketDialog, the colour ComboBox picks Colors.Categories or Colors.Filters with a conditional. It casts the first branch to IEnumerable<object>, probably because the two lists have different element types today. The same cast is repeated where an existing bucket's colour is preselected by matching bucket.Color against each item's Value through dynamic. I am making both lists share one element type, so the conditional compiles without the cast and both spots read more simply.

I keep the dynamic Value lookup and the First call as they are. A bucket whose Color matches no entry still throws, which is not new behaviour. The other files that import the Passwords namespace need the same cleanup, and any remaining reference to it or to KeePassLib still needs a look. A test should open the dialog for an existing category bucket and an existing filter bucket and check that the right colour is selected in each. It should also confirm that the project builds without the Passwords namespace.